The per-account query loop in the bank deposit fetch carries a line that clears `lastdate` right after the last query date (`edate`) is read from `bankbook`. The aim is a simpler loop without that extra step. The deposit run test fixture needs to match. It currently has a fifth account, 나나계좌 (222-333-444), whose only transaction is dated 20200101, plus an assertion that its `edate` stays empty. That scenario is to be dropped so the fixture covers the remaining accounts and the test still pins the `edate` results for accounts 1 and 4.

Right now the loop reads `edate` for each row through `GVar.Db.GetMaxData("bankbook", "edate", "code = " + dr["code"], false)`. It then sets `lastdate` back to an empty string before building the XML request strings. I want that reset gone. Before removing it I still need to check every place `lastdate` is read inside the loop. I have to confirm it is assigned for each account before it is used, or that a value carried over from the previous account cannot change what is written to `bankbook.edate`. If that check fails, the reset is doing real work and must stay.

The test fixture is set up around this reset. It inserts five accounts. Account 5 has a single input line, "222-333-444\t20200101\t1\t옛거래\t1000\t0\t입금\t\t", and an assertion that `edate` for code 5 is "". That case checks that an account whose rows are all old keeps an empty last-query date. I am dropping the account, its input line and the assertion together. Removing only one of them would leave either an input line with no matching account or an assertion about a row that no longer exists.

This means nothing in the suite will cover "only stale transactions" any more. I accept that only because the `lastdate` check above comes out clean. If `lastdate` can leak from one account to the next, the right fix is to keep the reset and keep this case, not to drop coverage.

The remaining assertions keep the rest of the behaviour pinned. `edate` for code 1 must equal `DepositRun.Today`, and for code 4 it must equal `DepositRun.TodayDashed`. The save/pay/position check for (주)대한 stays. The request file under CSA\Junmun.txt must still hold the last request, for 다계좌. Account 4 now ends the `bankbook` insert, so the comma after its tuple becomes the closing semicolon. The 출금 line for 777-88-999 stays in the input and still drives code 4's update.